The J119 text tools, qa310 and qa311, have no tests in this class. Nothing checks that editing a piece in qa311's replace list rewrites that piece in every selected text that holds it. Nothing checks that qa310's new-table button draws the texts from its editor grid. Both behaviours should be covered so that regressions show up in the suite.

I want two facts added next to the existing J126 test, both driven through HostRun. The first concerns qa311. It gathers the pieces of the selected texts into a replace list. For "A1+B2" and "B2*3" I expect the sorted list to be 3, A1, B2, which puts B2 on the third row. So I set grdEdit cell 3,2 to C5 and click btnOk, and both C1 and C2 must change, to "A1+C5" and "C5*3". I note the sorting in a comment because the row index depends on it. That row and column mapping is my inference and needs checking against how qa311 builds the grid. I check the texts by handle, not by scanning all texts, so the test can tell which entity changed.

The second concerns qa310. It reads three texts laid out as a grid: A1 and B1 at y=100, A2 at y=0. Clicking btnNewTable with insertion point 500,500 should print "새 테이블 만들기 완료!". It should also place texts on the "!임시텍스트" layer in the order A1, B1, A2, which pins down that rows are read top-down and then left to right. I assert the message as well, so a silent no-op cannot pass.